The generated C# interop bridge files use cryptic names that make them hard to read and review. The alias for the generic marshaler is `gims`, the namespace alias in the wrapper usings region is `pwgop`, and the local that holds the unwrapped host argument in the cast and conversion bridges is `ies1`. Anyone debugging an enum or class bridge, such as the Pst `BackupOptions` and `FileFormatVersion` bridges, has to decode these abbreviations first. The names should be readable and consistent across every generated bridge file. Behaviour must not change at all: same casts, same null handling, same return codes.

Today each bridge file aliases `Aspose.WrpGen.Interop.GenericMarshaler` as `gims` and, inside the `CS_wrp_usings` region, aliases `Aspose.WrpGen.Interop` as `pwgop`. In the enum bridges for `BackupOptions` and `FileFormatVersion`, there are two conversion paths. One calls `gims.ToDualGensInstance` and the other calls `gims.ToNotNullInstance`. Both store the result in an `object? ies1` and then do a nullable as-cast to the enum type. When that cast succeeds, they write the int value to `*oarg_1` and return 1. Other members call `gims.ToObjInstance`, and `gims.FromObjInstance` is used for the boxed enum, for `typeof` of the type and for `GetType()`. None of these names tells a reader what it stands for. That is the whole problem here: it is a readability issue, not a defect.

I am renaming the marshaler alias to `Marshaler`, the namespace alias to `w`, and `ies1` to `instance`. `Marshaler` states exactly what the type is. `instance` matches the vocabulary of the methods that produce it: ToDualGensInstance, ToNotNullInstance and ToObjInstance. I am keeping `w` short on purpose. That alias sits in its own region and appears to be a fixed prefix, so a one-letter name is fine. I am leaving `i1`, `i2`, `iarg_0`, `oarg_1` and `self` alone. Those follow a positional scheme that the bridge signatures probably depend on, and renaming them would widen the change for little gain.

An alternative would be to drop the alias and write `GenericMarshaler` directly, since `using Aspose.WrpGen.Interop;` is already in scope. I prefer the alias. Every bridge file then keeps the same header shape, and if a different marshaler is ever swapped in, only the using line changes. I also considered fully qualifying every call, the way the catch clauses qualify `PyInterruptContextException`. That would make the already long lines much harder to scan.

The risk I need to watch for is a name collision. `Marshaler` must not clash with another type that becomes visible through the `using global::System;` import or the Interop namespace import. `System.Runtime.InteropServices.Marshal` is a different name and is not imported. I still need to check that nothing in `Aspose.WrpGen.Interop` itself is called `Marshaler`. If it is, the file-scope using alias would take precedence over it wherever the name is used. The same check applies to `w` against any local or parameter named `w`. For `instance`, I need to confirm that no enclosing method already declares a parameter or local with that name.

This has to be applied uniformly. The Storage files for `NewStorageEventArgs` and `MimeItemCopyEventArgs`, the TgzBackup `BuildResult` file, and every other generated bridge need the same header and the same renames. Their class-bridge CastTo methods keep their explicit null branch, which returns a null handle with success, and the rename must not touch it. The enum bridges deliberately have no such branch. They still return 0 for null, and a boxed plain int still fails the as-cast. If these files come from a generator template, the template has to change too, or the next regeneration will bring the old names back.

Testing should confirm that nothing moved. Everything should build with no new warnings. For both enums, the existing conversion tests should still show the following behaviour. The dual-gens cast returns 0 for null and for a boxed int, and returns 1 with the right int value for a real enum. The not-null path rejects null. The type check returns 1 only for the exact enum. The `typeof` and `GetType` members return handles for the correct type. For the class bridges, a null passed to the dual-gens cast should still succeed with a null handle.